The slow tower decides which nearby entities it slows or restores by comparing each entity's type ID to a bare literal 5. A reader cannot tell that this means "creature", and a renumbering of entity types would break the tower without any warning. The check should use the project's named creature type. The range-query call should also lose its noise, with the tower behaving exactly as it does now.

The update loop in SlowTower walks `nearCreatures` three times: once for the restore pass, once after `getEntitiesInRange` to see whether any creatures are present, and once to apply the slow. Each pass stops at the first null entry and skips anything whose `entityTypeID` is not 5. That literal is the only thing tying these loops to creatures, and the same test appears three times, so any drift in the type numbering would silently stop the tower from restoring or slowing anything. I plan to compare against the named creature value, `EntityType.Creature`, in all three places. That keeps the logic identical while making the intent readable and tying it to the definition of entity types. Before I do, I need to confirm that `entityTypeID` and that member have compatible types, so the comparison compiles without a cast and still means the same value.

I also want to drop the `(Entity)` cast on the null source argument to `getEntitiesInRange`. That is only harmless if no other overload also accepts null in that position. Otherwise the call becomes ambiguous, so I need to check the overloads. The comment further down still says "type 5" and probably deserves a follow-up. A test should pin down that creatures in range are slowed and later restored, and that non-creature entities are left untouched.